In the text-object update handler, the local that holds the clip-lookup id from the incoming `newValue` payload is named `id1`. The name says nothing, so readers have to trace it back to see that it is the main-property id that takes precedence over the text's own id. It should be renamed for clarity, with no change in behaviour.

The handler reads `newValue["mainId"]` into a variable called `id1`. It then calls `ApiClient.GetClipContentById(id1 ?? newModel.Id)` and casts the result to `AddClipContent`. The comment above explains that a text's own id is regenerated every time, so the main property id is authoritative. The name `id1` hides that intent and looks like a numbered leftover. I'm renaming it to `mainId` so it matches the JSON key and the comment.

The change is limited to the declaration and its single use in the null-coalescing call. The `?.ToString()` null propagation stays as it is, as do the fallback to `newModel.Id`, the early return when `clipContent` is null, and the later read of `clipContent.Resource`. I still need to check that no other variable named `mainId` exists in this method's scope, because that would cause a compile error. A test only needs to confirm the lookup behaves as before, both with and without `mainId` in the payload.